In the item panel, two display bugs need fixing. A Get button that was greyed out while the player couldn't afford the item stays greyed after the player has enough points, even though it becomes clickable again. And an item icon that is chosen and then unchosen while it is pulsing stays stuck at whatever size it had reached. The buttons should always show whether an item can be bought, and icons should return to their normal size.

UpdateContents sets the Get button's sprite to frame 1 of its exSpriteAnimation default clip only when PlayerController.sInstance.Point is below Price. Nothing ever sets it back to frame 0. The collider follows affordability in both directions, so once points rise past Price the button works but still looks greyed. I'll pick the frame index from the same comparison, 1 when short and 0 otherwise, and call SetSprite every time. That keeps the sprite and the collider driven by one condition, and I don't need a separate else branch that could drift from it.

ShowUnuse starts a ping-pong iTween.ScaleBy on the Icon child. ShowUse calls iTween.Stop, which freezes the icon at whatever scale the tween had reached. Stopping alone isn't enough, so right after the stop I'll set the Icon's localScale to Vector3.one, and I'll update the ShowUnuse comment to say so. This assumes the icon's resting scale is 1, which fits the pulse being relative. A test should choose an item, unchoose it partway through the pulse, and check that the icon's localScale is exactly Vector3.one. The existing check that a greyed Get button can't be tapped should keep passing.